The report studio context still asks the older Velrato permission evaluator for its permission decisions. Permission checks are being brought together under one evaluator that reads the permission tables into a snapshot, falls back to the legacy rights row, and refuses when a check cannot be made. The report studio should take the permission generation, the pinned snapshot and the legacy flag checks (such as ShowAllBranches) from that one evaluator. Native, web and archive contexts, and later validity checks, must then all rest on the same rules the rest of the program uses.

Today VelratoReportStudioContext calls VelratoPermissionEvaluator in several places. GenerationForReader pins the permission generation before a native or web context is prepared, and for a native context reads it again afterwards to detect a change. SnapshotForSource loads a SilaPermissionSnapshot for that pinned generation. EvaluateLegacyPermissionFor decides ShowAllBranches for the captured subject. The flag check calls EvaluateLegacyPermissionFor when a subject exists and EvaluateLegacyPermission when it does not. The snapshots are already typed as SilaPermissionSnapshot, and diagnostics already come from SilaPermissionDiagnostics.LoadLegacyRow, so only the decision-making entry point still points at the Velrato class.

That split is the problem. A new evaluator now holds the program's permission logic: it builds snapshots from TblUserSecurityRole, TblSecurityPermission, TblSecurityDataScope, TblUserPermissionOverride, TblGroupAndSheet and the legacy TblSecurity rows, and it decides through SilaPermissionAuthorization. If the report studio keeps calling the old class, its generations and snapshots may not match the ones other callers pin. The generation comparisons in this file only mean something when both sides come from the same source. VelratoReportStudioArchives and VelratoAgentDimensionTools are moving to the new evaluator at the same time. If the parent context stayed on the old one, an archive context could be built against a generation its parent never pinned.

I will point every call directly at SilaPermissionEvaluator and keep the method names and argument orders. The alternative is to leave VelratoPermissionEvaluator as a thin forwarder so no call site changes. That would keep two names for one decision and hide which rules apply. The new class exposes the same members with the same shapes: GenerationForReader(source, user), SnapshotForSource(actor, source, generation), EvaluateLegacyPermissionFor(subject, flag, fallback) and EvaluateLegacyPermission(flag, fallback). So direct calls are a small change. Whether the old class can then be deleted, or still has callers elsewhere, still needs a look across the project.

The behaviour around each call must stay as it is. A Nothing generation still denies with the existing message. A snapshot that is Nothing, LoadFailed, StoreUnavailable, or has a UserNo other than the actor is still rejected. A generation that differs after preparation still denies with the "permissions changed" message. In the validity check, a branch switch, a generation change, a privacy generation change, a company change, or a NativeSourceBinding that no longer matches still returns False. The fallback argument stays False everywhere, so an unanswerable ShowAllBranches check stays closed. One detail I want to confirm is how SnapshotForSource behaves when the stored generation has moved. Its summary says it loads only while the rights still have the given generation, so a Nothing result there should fall into the existing rejection.

The new evaluator caches the signed-in user's snapshot in CurrentSnapshot. The calls in this file go through SnapshotForSource with an explicit source and generation, and through subject-based evaluation, so they probably bypass that per-user cache. The one exception is the subject-less EvaluateLegacyPermission path, which runs against the current thread's user. I should check that it behaves for a denied context the way the old one did.

Tests should pin a few things. A native and a web prepare should both succeed with a stable generation. A prepare should deny when the generation changes between the two reads. The validity check should return False once the stored rights change. ShowAllBranches should follow the subject's snapshot for prepared contexts and the current user for a context without a subject. An archive context created from a parent should carry a generation that matches what the archive path pins.